The combo-sale shop screen's code is hard to read because its local variables have cryptic or misleading names: `str_j` for the item prefab name, `m_rtfs` (an `m_` prefix normally used for fields) for a plain local array, `rtfs` for a pack's children, and a stray `counts` where every sibling branch says `count`. Rename these locals so each name says what it holds, and keep the names consistent across the repeated pack branches. Runtime behaviour must not change at all: the same prefabs load, the same labels are translated, and each pack shows the same ad-progress text.

UIShopComboSale builds an item prefab path from the type name, color and star, and loads it through Resources.Load. It has a ChangeUI method that swaps the English "WARNING" and full-inventory text for Chinese in the full-slot popup, including inactive children. Another method turns every Text named "Price" into the watch-ad caption. ChangePrice walks the pack objects Pack1 through Pack9 and writes "请观看count/ADSTIMES[n]次广告" into each "Price_Sale" child. All of this works. The trouble is the vocabulary. The joined prefab name is `str_j`. The array of RectTransforms is `m_rtfs` in three methods, which reads like a member field even though it is a local. The per-pack array is `rtfs`. Pack4 alone names its counter `counts`. Anyone reading ChangePrice has to decode these names before the real structure, with its odd pack-to-id mapping, becomes clear.

I'm keeping this to a rename. I'm tempted to fold the nine near-identical Pack branches into a table that maps pack name to product id, and the code practically invites it. But that would change control flow, and it would hide the deliberate out-of-order mapping (Pack1→6, Pack2..Pack5→11..14, Pack6..Pack9→7..10) inside data. That deserves its own review, not a cosmetic pass. I'm also leaving the repeated GetComponent<Text>() calls, the hard-coded font size 35 and the Chinese strings alone.

The new names are `prefabName` for `str_j`, `rectTransforms` for the outer arrays and `packRectTransforms` for each pack's children. Pack4's `counts` becomes `count` to match the other branches. Each branch declares its variables inside its own block, so reusing `count` and `packRectTransforms` in every `else if` causes no scope clash. `rectTransforms` is also declared separately inside each method, so the shared name can't collide either. I need to make sure no branch ends up with an outer `rectTransforms` where the inner `packRectTransforms` was meant. The inner loop indexes by `j` and the outer by `i`, and a mix-up there would compile but quietly read the wrong array.

The edge cases stay exactly as they are. A missing prefab still makes Resources.Load return null, and GetComponent then throws. A "Price_Sale" child without a Text still throws. The translation still matches by substring, and the popup search still passes `true` to include inactive children, while the Price and pack searches don't. I have to keep that `true` argument on the popup lookup and only on that one. MainMenuManager.instance still has to exist before these calls.

Nothing outside this class needs to change, because every renamed identifier is a local. Serialized fields and public methods such as ChangePrice keep their names, so prefabs and scene references stay intact. UIShopManager is getting the same treatment in parallel. There `rect1`/`rect2` become `mainRect`/`packRect`, and `uiContraints` plus the parameter `Object` become `rectTransforms` and `packList`. Using the same `rectTransforms` convention in both shop classes keeps them consistent.

Nothing new is being verified, so a test should pin down behaviour that stays the same. It should check that loading a known type, color and star still resolves the same prefab path. After ChangePrice, each Pack's Price_Sale text should show the watched count over ADSTIMES for the right product id, especially Pack4 → 13, where the counter was renamed. The popup's WARNING and full-inventory text should still be replaced after ChangeUI, even while the popup is hidden. A clean compile plus these checks should be enough.